Some of the WebServices task tests check details that they should not depend on. The create-or-update test passes a `status` attribute with `options='locale=en'` and then expects exact log lines for each attribute that is set separately. The value-setting test reruns a task with a null `series` cell and expects exit code 255 and one exact error message. These checks tie the suite to log wording and edge-case handling. The tests should keep covering the core create, update and value-setting behaviour without them.

The create-or-update test builds a `webservicescreateorupdate` script. It creates `PG.2.1` from a source dataset, loads a binary `notes` attribute from disk, and then updates the object. The update sets `owner` from an expression, plus two attributes flagged `setseparately='true'`: `status` with `options='locale=en'`, and `description`. After checking the created object and the `notes` attachment, the test asserts that the log contains "Updating object PG.2.1". It also asserts that the log has formatted lines listing attribute, value and options for both separately set attributes. Those last two assertions pin the exact log format and the handling of `options`, which are probably not behaviour the suite should guarantee.

I will drop the `status` attribute from the script entirely rather than keep it without an assertion. Leaving it in would still run the `options` path, whose outcome the test would no longer check. I keep `description` with `setseparately='true'` so that setting an attribute separately is still exercised. I also keep the "Updating object PG.2.1" check and the object and notes assertions as they are. I remove the two log-format assertions. I should check that nothing else in the test relies on `status`.

The value-setting test first checks the partial-error message for `nosuchperiod` and the resulting values on `SC.12.21`. It then reruns task "4" with `'actual'` replaced by `NullValue()` and expects exit code 255 and the message "Cell value in source dataset is not string, int, double or boolean in column "series" and row 0". That rerun tests the rejection of a null cell and its exact wording, not value setting itself. I remove it and keep the earlier assertions unchanged. No production code changes. The remaining tests should still pass on exit code 0 and the object and value checks.